The licence code uses different names for the same ideas. The verifier always grants two capabilities, but the policy's always-allowed check names two other capabilities. Plan and state names also differ from the terms the product now uses. Bring the plan, state and capability names into line across the verifier, the policy and the manager, so that the verifier and the policy agree on which two capabilities are always available.

Today the verifier rejects a document whose plan is `LicensePlan.Unlicensed` and requires an expiry for `ThreeMonth` and `OneYear`. After parsing entitlements, it always adds `Capability.ViewHistory` and `Capability.CsvExport`. The policy's unconditional branch names `ViewExistingRecords` and `ExportExistingRecords` instead, so the two places disagree about what the baseline capabilities are. I am renaming the enums to one vocabulary: plans become `None`, `Monthly`, `Annual` and `Perpetual`, and the baseline capabilities become `OpenProject` and `ExportData`. `LicenseState` members also get new names. Plain renames are enough; I don't want to add a shared constant or a mapping layer. The policy and the verifier then reference the same two members directly.

In this file, only the enum references change. The checks on product, version, null entitlements and expiry stay the same. The manager's `Evaluate`, its device-binding failure and the policy's state checks need the matching state and plan renames. Any serialized plan values or persisted cache data that depend on enum names probably need a look, because renaming could break existing payloads. Tests should pin down that a verified snapshot always contains `OpenProject` and `ExportData`. They should also check that a `None` plan is rejected, and that `Monthly` or `Annual` without an expiry still throws.